GameManager is hard to read and raises compiler noise. Every language branch in the localization setup stores the spawned docs object in a local that is never used. The TimeManager warm-up keeps an unused variable too. The private page-hiding helper has a misspelled, awkward name. The fish-catch and material-exchange routines use names such as nMyCount, bugFix, lastCount, KangeGold, iTestValue and tempValue that hide what the values mean. I want these cleared up so the file reads clearly and builds without unused-variable warnings. Game behaviour, saved data and analytics keys must stay exactly as they are.

Right now the language switch calls NGUITools.AddChild(m_DocsRoot, m_DocsLocalObj[n]) in each case and assigns the result to docsLocalObj, docsLocalObj2 and so on up to docsLocalObj11. None of them is read again. The only point of those calls is the side effect of parenting the localized docs under m_DocsRoot, so I can drop the assignments and keep the calls. The default case still uses index 1, like English. The TimeManager line works the same way: it reads Singleton<TimeManager>.instance only to force the singleton into existence, and the comment above it says so. A discard makes that intent explicit without a dead local. IntroManager has the same pattern, so I'll use the discard there as well to stay consistent.

DeactiveAllPage is private. Its callers are Init and the page-switching branches for Captain, Ship, Sailor, Item, Fishsale and Materials. Renaming it to DeactivateAllPages is local to this class. The Init doc comment names the method too, so it has to be updated or it will point at something that no longer exists. I'm not changing what the method does: it still moves pages to x = -2000, and per its comment only the ship page is actually deactivated.

In the fish-catch code, nMyCount is really the number of fish types the net level allows, from ItemUpgradeTable.upgradeValueX(3, fishnetLevel). gainTypeMax is catchValue divided by that count, plus one, and it is what each type receives. So I'll call them fishTypeCount and gainPerType. The loop bounds and the "< 10" extra AddGoods calls stay the same; only the names change.

MatAllEx2 needs the most care. bugFix counts completed passes, and the doc comment already says it drives the effects and the save. lastCount isn't a count at all. It records why the last attempt failed: 1 when gold runs short, 2 when the chain reaches idx == 1 still short of material. Afterwards only value 1 is tested, and that branch plays STORAGE_FULL. KangeGold accumulates the exchange fee after the captain's reduction. iTestValue is the target quantity, starting at 1000 and divided by 10 on each failure until it is 1 or less. nTemp is the shortfall of a lower material. I'll rename these to passCount, failReason, totalFee, targetCount and shortage, and fix the doc comment's reference to bugFix. The renames have to be applied everywhere the variables appear: in both branches of the inner loop, in the later conversion loop that sets idx = matIdx on failure, and in the final checks. A missed spot would either fail to compile or, worse, bind to the wrong variable. The "loopCnt = " debug string I'll leave as it is.

The smaller pieces are simple. In UpdateCaptainLabel, tempValue becomes totalLevel, since it sums captain levels for abilities 1 through 11. In the upgrade handler, tempLevel and strTemp become captainTotalLevel and retentionKey. In Init, the two retention keys for play time and purchased money are used once each, so I'll pass the formatted strings inline. I'm choosing renames and inlining over larger restructuring, such as collapsing the language switch into a lookup. The cases differ in whether they set m_storyOff, and the goal here is readability without any behaviour risk.

For verification, everything that can be observed should be identical. The same docs prefab is parented for each system language. TimeManager is still created at that point. The retention strings for play time, pay money, abilityIdx and captain_level are byte-for-byte the same. Fish gains per type are unchanged for a given catchValue and net level. MatAllEx2 gives the same pass count, fee checks and STORAGE_FULL sound for the same gold and material inputs. A clean build with no unused-variable warnings from these spots confirms the rest.